The lucky wheel under the Events screen has no automated coverage, so regressions in it can slip through unnoticed. We want a UI test that walks through a full use of the wheel. It should open the wheel, check the initial slots and price, and spin once. It should then check the reward popup, the slot marked as obtained and the higher next price, and finally refresh the wheel and check the new slot contents.

The test class already drives the game through the `p` helper. It uses `p.Ok("click …")` to click, `p.WaitFor` to wait for an element, `p.Text` and `p.Has` to inspect the UI, and `Requests(name)` to count server calls. No test covers the lucky wheel, so I'm adding a `[Fact]` next to the existing ones, just before the chat marquee test. It follows the same navigation style: BtnMore, then More/Events, then the tag Tag06/ActiveTaskTag. Tag06 is probably the wheel's tab, but the exact index is unclear and I should confirm it against the fake server data.

The test should pin down observable state rather than internals. Slot0 shows "[c600ff]Coins[-]" before the spin. Slot2 already carries a Gotted marker and Slot0 does not, and the play price reads "10". One click on BtnPlay must send exactly one ring_draw request. The Gotted popup must show "[ffffff]Coins[-]", and Slot0 must become Gotted. After the popup is dismissed the price must read "15". One click on BtnRefresh must send exactly one ring_refresh request. Slot0 must then show "[3cff00]Friend Points[-]" with its Gotted marker cleared. These strings depend on whatever mocked responses the suite returns for the ring endpoints, so I need to check that those mocks exist and produce these exact values. If they don't, the mock data has to be extended to match.